Selling a negative amount of a coin is not rejected the way an oversized sale is. It should be refused with the same "Insufficient Funds." message and leave the wallet, the coin balance and the recorded fractions untouched, so a bad input cannot alter holdings.

The sell path probably only checks that the requested amount does not exceed what the wallet holds. A sale larger than the holding, such as 1.5 BTC against 1, logs "Insufficient Funds." and changes nothing. A negative amount passes that upper-bound check, so it likely goes through as a reverse trade that changes the balance. I want the guard to reject any amount that is not a valid positive quantity and reuse the existing insufficient-funds branch. Adding a separate error message would mean a new string for callers to handle, and the outcome for the user is the same: the sale cannot happen.

The test should call Sell("BTC", -1) right after the oversized sale. It should then check that the fractions stay at 1 and that coins stay at 512. It should also check that the log holds a second "Insufficient Funds." entry before the later valid sale of 1 BTC, which still completes normally.